The scripting wrappers still reach the global object and pager values through getter-style method calls such as Global(), PageNumber(), RecordCount() and PageSize(). These members are being turned into properties across the codebase, so calls written with parentheses no longer match. The pager accessors need to read them as properties so the code builds again and behaves as before.

Right now the pager accessors in this Annotations class call Global() to get the global object. They then go through NumberClass.hjs or IntClass.PutDescriptor22222222, passing pagerObject.Pager.PageNumber(), RecordCount() or PageSize(). Across the project, Global and similar getters like SerialNo-bearing context members, LogBuilder, FieldName and Visitor are being changed from methods into properties. Once Global and the pager's PageNumber, RecordCount and PageSize are properties, every call with parentheses here fails to compile. The fix is just to drop the parentheses and read them as properties. Adding a method Global() back as a shim would keep two ways to reach the same thing, and the other files already use the property form everywhere.

Behaviour should not change. The same values flow into the same hjs and PutDescriptor22222222 wrappers. The setters SetRecordCount and SetPageSize probably write through the pager too, and I still need to check whether they assign to properties now. Callers of Global() in other wrapper classes have to change the same way. A test should pin down that scripts reading page number, record count and page size get the same numeric values as before.